The JSON map builder in the client service decides whether a value is nested JSON through a private helper that no other code can reuse. I want that check to live in the shared common helpers so other code can call it too. I also want plain string values escaped with JavaScript string encoding, so the output stays consistent with the rest of the client.

Right now, for each map entry the builder writes the key. It writes the value raw when the value starts with "{" or "[" and parses as a JContainer through a private IsJson. Any other value goes through JsonConvert.ToString, which adds the quotes and escapes in one call. The IsJson check is general and belongs next to the other shared utilities. So I'm moving it into BizFunction in the common namespace as a public static method with the same behaviour: JToken.Parse, a JContainer test, and false on JsonReaderException. Then I'm dropping the private copy here and calling BizFunction.IsJson instead.

For plain strings I'm switching to HttpUtility.JavaScriptStringEncode. The single-argument form doesn't add quotes, so I append the opening and closing quote myself when the value isn't nested. The overload with addDoubleQuotes would also work. Explicit quotes keep the nested and plain paths easy to read side by side.

Edge cases:
- A null value still throws at StartsWith before any encoding happens, so the comment stays true.
- An empty string becomes "".
- Something like "{abc" fails the parse and gets quoted.

The project probably needs a System.Web reference, which I still need to check. Tests should cover:
- escaping of quotes, backslashes, newlines and characters like < or '
- nested maps passed through raw
- malformed brace strings quoted
- the trailing-comma removal still producing valid JSON